Tests that open a fresh database through the shared test helper stop at the open main database. The system info and initial values are never loaded, so tests of document numbering or grid filling run in a state the real start never leaves them in. The helper should bring every test to the point just before sign-in.

Open_Dbs in TestDb makes a temporary folder and writes it as 数据库路径. It then calls read_gsxx and asserts DbMain_open, and stops there. Only the start test in StartTests also calls Read_sysinfo and System_Init_Val, and it does so by hand. Two of the new shared-code tests call Open_Dbs and then go straight to GetORSet_New_Djbh and Class_SQLRD_DT_DGV. These probably depend on values that System_Init_Val sets up. If each test had to remember those two calls, the tests would drift apart, so the helper itself should take the start's steps up to sign-in.

I will append Read_sysinfo and System_Init_Val after DbMain_open and update the summary. Then I will remove the two now-duplicate calls from StartTests. That test must still assert that YwDj_Type.Lsd equals "零售单" after the helper's steps, which it still needs to reach. I still need to check that running these steps twice, or after a prior test, does no harm.